Two test classes each define their own private helper for adding a user through the admin AddUser action, and the two copies already differ. One checks the response for an ErrorMessage and returns the full user row. The other ignores the response and returns only the row id. So a rejected add can pass unnoticed in the verification and list tests. Adding a user in tests should go through one place that always fails loudly when the page refuses the add.

Right now the verification and list tests carry their own AddUser(email, name, groupId). It calls Site.PostUser with role 3 and brand 0, throws the response away, and returns Site.FindUser(email)'s row_id. The user-management tests have a different AddUser(email, roleid, brandId). That one fixes the name to "Test User" and the group to its static GroupId, asserts there is no ErrorMessage, and returns the whole JsonElement. I can't make one of these private helpers work for both classes, because each hard-codes different parameters.

I'll put a single public static Site.AddUser(email, name, roleid, groupid, brandId) next to PostUser and FindUser. It posts AddUser, asserts the response has no ErrorMessage, and returns the FindUser row. Every parameter is explicit, so both classes can call it without hidden defaults. Returning the full row, rather than the id, lets the user-management tests check fields, and callers that need the id take row_id themselves. Here that means the verification test passes role 3, group 0 and brand 0, and the list test reads row_id for the viewer and the member. The other class drops its private helper and its now-unused System.Text.Json import. It keeps "Test User" and GroupId at each call site. The existing tests should still pass unchanged. What this adds is that the verification and list tests now fail at setup if the page rejects an add, instead of failing later in FindUser with a less clear error.